The piping database objects name the platform localization dictionary in several different ways. This file writes it as Studio.Localization.PlatformLocalizationDictionary, and a neighbouring file uses both Prisarix.PlatformLocalizationDictionary and the fully qualified Prisarix.Studio.Localization form. Every label and category should refer to the dictionary by its plain name. That keeps the attributes consistent, makes them easier to read, and means they will not break if the dictionary's namespace shifts.

Right now the Главное category on Diameter and MuffType, and the Длина_Мм text on LengthDb, use Studio.Localization.PlatformLocalizationDictionary. That path only works because the enclosing namespace is Prisarix.WS.DbObjects, so Studio resolves relative to Prisarix. The PipingDBLocalizationDictionary entries next to them already use a bare name, and the mix makes these attributes look like they point at something different. I want to write the plain PlatformLocalizationDictionary here and in the sibling files. I prefer that to fully qualifying every use with global:: or adding an alias, because it reads the same way the piping dictionary does.

The risk is how the name binds. C# searches the enclosing namespaces, Prisarix included, before it looks at file-level using directives. If a Prisarix.PlatformLocalizationDictionary exists, as the other file's old reference suggests, the bare name will probably bind to that type, not to the Studio.Localization one. I still need to check which dictionary actually defines Главное and Длина_Мм, and whether a using directive has to be added at the top. Text and Category are typed object, so binding to the wrong type may still compile but give different labels. A test should read the attributes on Diameter, LengthDb and MuffType through reflection and check that they return the same dictionary entries as before.